The navigation control's back button does not work: its click is never hooked up to going back. Also, the first navigation puts an empty entry on the history even though no page was showing. Going back should return to real pages only.

Right now, at load time outside design mode, the control fetches its PartButton template part as a ToggleButton and attaches a Click handler that calls NavigateBack. The template probably supplies a plain Button for that part. If so, the typed lookup fails and the handler is never attached, so the back button does nothing. Asking for a Button matches what the template provides. That also makes the System.Windows.Controls.Primitives using unnecessary.

The navigate path always pushes CurrentPage onto pages before switching. On the very first navigation, which probably loads the home view, CurrentPage is still null, so a null becomes the bottom history entry. NavigateBack could then pop it and try to show nothing. I'll push only when CurrentPage is non-null. I don't want to make NavigateBack tolerate nulls instead, because the stack shouldn't hold them in the first place. The comment also says CurrentPage keeps the old page while an animated switch runs through NextPage, and this guard leaves that as it is. Tests should check two things: after the first navigation the history is empty, and after a second navigation going back returns to the first page.